Turning SlimSmoke on (or off) does not bring the current active window up to date straight away. The dimming layer should sit directly below the active window as soon as it appears, without the user first switching focus. A `Delegates` name clash also needs resolving.

Where the smoke window is shown or hidden, the code only calls `m_smokeWindow.Show()` or `Hide()`. The layer is a non-topmost, click-through form that is meant to stay just below the active window, which `UpdateZOrder` arranges. Nothing re-runs that placement, or the active-window bookkeeping, at the moment the layer appears. It probably stays wherever `Show` put it until focus changes, so the active window can end up dimmed along with everything else. I'll call `UpdateActiveWindow(true)` right after the show/hide branch. The `true` argument probably forces a refresh even when the active window is unchanged. I run it in both branches so that hiding also resyncs. I still need to check that this is harmless when the layer is hidden.

Separately, `DissolveWindows` refers to `Delegates.EnumWindowsProc` by its short name. That reference probably becomes ambiguous with the code that comes with this work, so I'll fully qualify it as `AlneNex.Win32.Delegates.EnumWindowsProc`. A test should enable smoke with a focused window and assert that the layer sits directly beneath that window without any focus change.